When mail settings are saved with a template name that doesn't exist yet, a new mail template is created and saved, but it never gets that name. It should be saved under the chosen name so it can be found later by that name.

When `sendMailConfigInfo.TemplateName` is non-empty, the code asks the mail manager for the template through `GetMailTemplate`. If that returns null, it creates a fresh `MailTemplate` and copies over the title, header and footer. It then calls `Save`. The comment says outright that the name is not set here, so a brand-new template is saved without the name the user typed. The lookup by that name therefore probably keeps missing it. The fix is to assign `TemplateName` from the config before saving.

I set it unconditionally rather than only inside the null branch. For an existing template the value is the same name it was just looked up by, so it probably does no harm and keeps the code simple. I'll update the comment to match. The test should save settings with a fresh random template name. It should then check that the persisted template file carries `name="..."` with that name, and clean the file up afterwards.